The text the test host prints for the game screen is awkward to assert on, and releasing a held control does nothing visible until some later command. Values that round to zero can print as "-0". The player line shows a bare "camera " when the camera animator has no state. Character lines show only their status, not what animation they are playing. I want readable, stable output, so the job tests can check real game reactions: a release takes effect at once, zero prints as "0", and each character's animation is shown.

Right now the release handler removes the held name, drops the matching touch from Input.Touches and invokes the control's Up callback. Then it returns without advancing the engine. Anything the game does in response, probably in its next update, only shows once another command steps time. I want release to call Engine.Frame() so one frame runs at once. The screen read right after a release should then reflect it. Press and click may already behave this way, and that is worth a check.

The Format helper rounds to two places and prints with the invariant culture. A tiny negative value, such as a pitch made of -Signed(...) near zero, rounds to negative zero, and that prints as "-0". Adding 0.0 to the rounded double turns negative zero into positive zero and leaves every other value alone. I prefer that to a special-case comparison. The new health parser uses the pattern [\d.]+, and a stray minus sign would break it.

On the player line, I only want the camera part when Playercamanim.State is non-empty, so a blank state leaves no dangling text. For living characters I want to append _Playeranim.State after _CurrentPlayerStatus. That lets tests see, for example, a walk or shoot animation. "gone" and "dead" stay as they are, so Kill's check for " dead," still works. If a character's animation state can be empty, its line probably ends with a trailing space before the comma. Tests should pin down that a release changes state right away, that aim pitch and yaw at rest print "0" and never "-0", that a blank camera state prints nothing, and that the health value parses.